The catalogue update test only covers the case where the update file is already present. Nothing checks what happens when a download fails. A failed fetch should surface as an error, and the next call should try again rather than leave the processor stuck or skip the update. This needs a test.

Right now the test writes a manifest naming catalogues_20100101.xml and writes that file next to it. It then creates the processor with CatalogueUpdateProcessor.CreateProcessor and asserts that the first GetUpdate fetches the file and the second imports it. Only the happy path is covered. If the processor remembered a failed fetch as done, or swallowed the error, no test would notice. I want to pin down the retry behaviour. I think it already holds, but that still needs a look in the processor code.

The simplest way is to reuse the existing scenario and delay writing the catalogue file until after the processor exists. The first GetUpdate then hits a missing file. I assert it throws something derived from System.Net.WebException, using Assert.ThrowsAny so a subclass still passes. Then I write the file and keep the two existing true assertions. This shows the failed attempt left no state that blocks the fetch-then-import sequence. No production code has to change unless that assertion fails.